Selling items from the bag leaves the screen stuck. After a sale of props, materials or scrolls is confirmed and the server answers, the waiting block that went up for the sale stays on, so the player cannot touch anything else. The reply, whether it is success or an error, should always clear that block. Separately, the bag sometimes removes or updates the wrong card when the package also holds item 7001 but 7001 comes after the affected item. The shift should apply only when 7001 actually sits before the item.

The three sell requests, for materials, props and scrolls, each send their message through SocketClient and handle the reply in a callback. That callback parses the STC reply and checks its code, but it never calls UIUtil.BlockScreenForWaiting(false, …). The wait block the sale puts up, probably with EEvent_WaitingBlockState.eDelayCard, stays on after the reply. I will lift it as the first thing in each callback, before parsing. That way both the error branch and the success branch run with the screen free, and no return path can skip it. Placing the release only in the success path would leave the screen locked after an error code.

The second problem is in how a proppackage key is mapped to a bag slot. Item 7001 has no slot, so any item ordered after it moves up by one. The comment describes exactly that. The code, however, decrements whenever 7001 is present and the index is not 0. That also shifts items that come before 7001. For a key order like [12, 30, 7001], key 30 would wrongly drop to slot 0, so RemoveItemByIndex or GetItemByIndex would act on the wrong card. The condition should compare IndexOfKey(7001) against the item's own index and decrement only when 7001 is strictly earlier. This covers the case where 7001 comes first and the case where it comes later. The same check is used in both the removal branch and the update branch, so both need the fix.

I will leave the rest of each callback alone: the parse, the error handling and the tips. I still need to check that the block state used when the sale starts is the same eDelayCard value. If it is not, releasing with this state would not match.

The UI test for selling props should check that the frames report no waiting block once "Sold" appears. It should also check that the next click on a prop still works. Ideally another case covers a package where 7001 is ordered after the sold item and confirms that the correct card goes away.